When several pay revisions are passed to ArrearCalculationCheck, it reports only the later revisions found for the last entry; later revisions found for earlier entries are dropped. Callers need every later revision across all entries so that arrear checks are complete.

Inside the loop over the incoming DTOs, ArrearCalculationCheck assigns each entry's query outcome to `result`, sometimes resetting it to an empty list. The conversion to PayRevisionDTO happens only after the loop, so it sees just whatever the final iteration left in `result`. That is why earlier entries' later revisions vanish. A list that lives outside the loop and collects each iteration's `result` fixes this. I will leave the per-iteration reset alone because it still means "nothing found for this entry", and convert from the collected list instead. I probably should not deduplicate without checking whether callers expect repeats.

The test should pass two revisions that differ in employee, revision id, dates and PayRevisionNature, and assert that the combined ids 42150, 42151 and 42152 come back in order. That order shows both entries contribute, rather than only the last one.